This data-access entity maps its table's id, optional payable link (IdContaAPagar) and amount (Valor), but not the supplier or the due date. Code that needs to read or save who is owed and when the amount falls due cannot do so through it. Both values should be persisted and loaded with the rest of the row.

Today the entity exposes Id, the nullable payable id and Valor as LINQ to SQL columns. Each setter follows the same rule: it compares against the backing field and calls SendPropertyChanged only when the value differs. There is no property for the supplier or the due date. LINQ to SQL only moves mapped members, so those columns are never read or written, even if the table has them or is about to get them. I will add two columns in the same style as the existing ones: a non-nullable int supplier id and a nullable DateTime due date. The due date may be unknown, but a record always belongs to a supplier. That asymmetry matters. The database column for the supplier id must be NOT NULL, or existing rows will fail to materialise. Unset rows will carry 0, so callers probably need to set it explicitly.

The nullable comparison in the date setter uses lifted !=, so switching between null and a date raises the notification as expected. The schema probably needs a matching migration. The domain model and any mapping to or from it still need a look. A test should check three things: changing either property raises exactly one notification, assigning the same value raises none, and a null due date survives a save and reload.